The VWAP indicator and the VWAP fixed loss stop refer to line styles, parameter types, indicator type, price units, entry-calculation options and stop exit codes by enumeration member names that the stops/indicator library we build against does not appear to define. Because of that, this part of the plug-in project probably does not build. The classes should use the library's real enumeration members, keep the same defaults and exit behaviour, and match how the sibling VWAP profit stop and CCI stops are being brought in line, so that all of these plug-ins load together.

Right now CVWAPIndicator and CVWAPFixedLossStop set up their display and parameters with members like enuLineStyle.Solid, enuParamType.Combo and enuParamType.Numeric. The indicator is initialised with enuIndicatorType.LimitToMainStudy. The stop passes enuPriceUnit.PriceUnitDollar and INSStops.enuEntryCalcOptions.AllowAll to InitializeStop, and it reports exits with enuStops.MANUAL_CLOSEONSIGNAL. The other stops sharing this library use a different set of names for the same things: enuLineStyle.Line, enuParamType.MAType, WholeNumber, enuPriceUnit.Percent, VOLATILITY_ATR. Every one of them is moving to the same prefixed form, such as enuLineStyleSolid, enuParamTypeInteger and enuPriceUnitPercent. So the root cause is that these names do not match the library's enums. This is a naming problem only and not a logic problem.

I will map each member to the closest real one. Solid becomes enuLineStyleSolid. Combo becomes enuParamTypeEnum, because the "Boundary" and "Method" parameters pick from a fixed list. Numeric becomes enuParamTypeInteger and Float becomes enuParamTypeFloat. LimitToMainStudy becomes enuIndicatorTypePriceBased, since VWAP is drawn on price. For InitializeStop I will use enuEntry, which is also what the VWAP profit stop and the TCCI stop now pass. The obvious alternative is to add the old names to the library as aliases, but that would leave two vocabularies in circulation. The sibling files are all converging on the prefixed names, so I follow them.

The price unit needs the most care. The library appears to have no dollar member, so PriceUnitDollar becomes enuPriceUnitPoints. This value appears in four places: the default unit passed to InitializeStop, the guard in both calculation routines, and a Case label in the Summary property. Each guard exits when mafParamValue(5) > 0 or when mnUnit is not that unit. These three must stay in step, or the stop would quietly never calculate under its own default unit. For exit reporting, MANUAL_CLOSEONSIGNAL becomes enuStopSystemDefined. This covers both the fallback case, where GetVWAPBands fails and the trade is closed on lEntryRec, and the loop hits. The profit stop uses its own code for that path, which probably still needs a look.

There is a side effect in the Summary property. Because PriceUnitPoint and PriceUnitDollar both map to enuPriceUnitPoints, the Select Case ends up with two identical Case labels, and the second one can never match. Every branch returns the same "Fixed Loss Stop based on VWAP bands" text, so the output does not change. Still, the compiler may warn about it, and the duplicate should be cleaned up. PriceUnitCustom becomes enuPriceUnitNone, and PriceUnitPercent becomes enuPriceUnitPercent.

Nothing else in the stop's logic should move. The comparisons stay as they are: a long trade is hit when afPrice2 is at or below fCurrentLossLevel, and a short trade is hit when afPrice is at or above it. The parameter name and type arrays keep equal lengths, two for the indicator and seven for the stop. The "1 - First / Second / Third" option lists stay unchanged. Any other file that still uses the old member names would need the same treatment. A search of the project for the old names is worth doing.

For tests, the first check is that the project builds. After that, a test should confirm that a stop built with the default constructor has mnUnit equal to the unit both guards require, so that calculation actually runs. It should also confirm that a long trade touching the loss level exactly exits on that bar with nSigExit equal to enuStopSystemDefined, and likewise for a short trade. Finally, when band retrieval fails, the exit bar should be the entry record.